The WAP container layout source imports several namespaces it never uses, among them IWBaseRenderEvent, IWBaseRequestContext, Borland.Delphi.System and IWSystem. They clutter the file and tie it to units it does not depend on. Its imports should list only what it really uses.

The file pulls in IWBaseRenderEvent and its Units counterpart, IWBaseRequestContext, Borland.Delphi.System and IWSystem. Nothing in this layout code seems to reference a type from them. The render and container work goes through IWBaseRenderContext, IWWAPRenderContext, IWHTMLContainer, IWHTMLControls and the other units it keeps. The same stale imports, notably Borland.Delphi.System and IWSystem, also turn up in other units, so I am trimming them across the project rather than only here. They add needless dependencies and can probably make names ambiguous.

I am deleting only those five lines and leaving the remaining usings alone, since those probably still back real references. Before deleting, I need to confirm that no extension method, attribute or unqualified name in the file resolves through one of these namespaces, because removing it would then break resolution. The check is that the project still builds cleanly and the WAP layout renders as before.